The helper that turns a key into a provider-prefixed SQL parameter placeholder is reached under more than one name, one of them an unreadable identifier. Callers, this building query included, should all use one clear, descriptive name so the query-building code is easier to read and maintain.

In this building screen, the query is assembled with string.Concat from string-table fragments. Two placeholders come from GARRERIAMain.GetParameterName, applied to StringTable.Get(1210) and StringTable.Get(1231). Elsewhere, the timekeeping code calls what looks like the same helper through an unclear name, c8b957efe01bb3a9dc71718a4e99431fa. That leaves one concept under two names. I'll settle on BuildParameterName, which says the method produces a name rather than looking one up. I'm renaming instead of adding an alias so the old names don't linger alongside the new one.

This must be a pure rename. Every caller passes the same key, the surrounding text is unchanged, and the AddInParameter calls still use the bare key. Each call site switches at once, including the GARRERIAMainBase casts in the business layer. I still need to check where the method is declared and rename it there. Comments that still mention GetParameterName should be updated too. A useful test is that the SQL built for each provider is identical before and after.